When columns are removed from the editor table, one column too many disappears. The display drops the last remaining table column along with its cells. After a reduction, index 0 plus one column per remaining table column should stay visible.

In RemoveChildren, the dummy column definition is already gone. The loop walks from the last index of CustomBaseGrid.ColumnDefinitions down while columnIndex >= TableInfo.TableColumns.Count. For each index it deletes the children whose Grid.GetColumn matches. Index 0 is separate from the table columns, so the grid needs to keep indexes 0 through TableColumns.Count. With 5 built and 3 remaining, the current bound removes 5, 4 and 3. That wipes out column 3, which is still a real table column. This is an off-by-one in the bound.

I am changing the comparison to a strict columnIndex > TableColumns.Count, so that case removes only 5 and 4. I am also correcting the comment so it says the loop stops at TableColumns.Count + 1. I am not shifting indexes elsewhere, because the layout with index 0 plus one per column is the intended one. When TableColumns.Count is 0, only index 0 should remain.

A test should build 5 definitions, reduce to 3 columns, and check two things. The grid should keep 4 definitions, and the children in column 3 should remain.